The local variable names in the start page's refresh code are misleading or misspelled, and they make the code harder to read. "chek" holds whether the free-coins video button should be visible. "rootPage" holds the UIRoot manager, which is not a page. "managerPage" holds the UIManager, which is not a page either. In the language selector, "stotre" is a typo for the store panel. Please give these locals clear, accurate names so readers are not misled about what each holds. Behavior must stay exactly the same: same popups, same badges, same button visibility.

In RefreshAdsVideoButton the start page computes a boolean named chek. It combines three checks: StrawberryCoinsServiceManager reports a free-coins video available, and neither firstTimeTutorial nor stickerTutorialActive is set on the StrawberryTutorialManager. The result decides whether the video button's parent object is active. The name is a misspelling and says nothing about what the flag means. I'll call it showVideoButton, because that is exactly what it controls.

The longer refresh routine further down fetches Manager<UIRoot>.Get() into rootPage and Manager<UIManager>.Get() into managerPage. Both names suggest page objects, but these are the UI root and UI manager singletons. A reader scanning a class that really does deal with pages (StartPage, ActivePageName) could easily think these locals refer to a page. I'll rename them uiRoot and uiManager to match their types.

Every use has to follow the new names. uiRoot is used for ShowDailyBonusPopup, GiveDailyMissions, the two GetActiveMissionsNumber calls (badge visibility and the missions-button animation check), and BounceInappButton. uiManager is used for both PushPopup calls and the FrontPopup read that calls InitPopup on the sale popup. The missions badge text line calls UIRoot.Instance.GetActiveMissionsNumber() instead of the local. I'll leave that alone, because this is a rename only and switching it could change behavior if Instance and Get() ever differ. That mismatch probably deserves its own look later.

I considered dropping the locals and calling Manager<...>.Get() inline each time, as the tutorial-manager checks already do. Keeping a single cached reference reads better and matches the existing structure, so renaming is the smaller and clearer step. The surrounding comments, covering the one-more-run condition and the reliance on FrontPopup being the just-pushed SalePopup, stay as they are because they still describe the code correctly.

UILanguageSelector has the same kind of problem. After a language change it finds a UIStorePanel through FindObjectOfType and calls FillPanel on it if one exists, and the local is named stotre. I'll rename it store in all three places: the declaration, the null check and the call. The null guard stays, since a store panel may not exist when the language changes.

These are purely local renames with no change to signatures, fields or serialized names, so Unity inspector bindings and other callers are unaffected. I still need to confirm the project builds and that no other reference uses the old local names within those methods. A test should pin down that behavior is unchanged. The video button's parent visibility should follow the same three conditions. The missions badge and animation should depend on the active mission count and the sticker tutorial state exactly as before. OneMoreRunPopup should be pushed only when the cooklab tutorial is inactive and the sticker tutorial is active. SalePopup should be pushed and initialized with sp > 0 under the same conditions. Changing language should still refill an open store panel.